When the game restarts under a new process id, the cannibal life tracker clears its state but keeps any queued ghost from the old process. That ghost can then be counted against the new game. A new process should start with nothing carried over, so counts stay correct.

ObservePosition treats a new positive processId that differs from gamePid as a fresh game. In that case it calls Reset(), zeroes arena and outsideAt, and records the new pid. The later comment says a queued ghost counts only if an in-arena position arrives within 120 s. So pendingGhost probably survives across a process change. If the new game puts the player in an arena inside that window, the old ghost is credited to it. Whether Reset() itself clears pendingGhost still needs a look. The pid branch zeroes arena and outsideAt explicitly, though, and that suggests Reset() leaves some fields alone.

I'll clear pendingGhost in the pid-change branch, next to arena and outsideAt. I won't put it in Reset(), because the 1500 ms outside-arena path also calls Reset(), and a queued ghost may be meant to survive that brief exit. A test should queue a ghost, send a position with a new pid inside an arena, and check that no ghost is counted. A second test should check that processId 0 still keeps the pending ghost.